In the account setup wizard, when the server address does not contain "https://", the user is asked whether to switch to https. Answering Yes seems to have no effect on the account being created; it probably keeps the address as typed. Separately, when the server check fails with an exception, the error is only logged: the wizard shows no message and gives no way back. The user's choice should apply to the new account, and a failed check should show the error and let the user go back.

Right now the method builds `this._account` with `new Account(...)` and adds a `FolderMapping` first. Only after that does it check `_serverUrl` for "https://", show the `Wizard_Secure_Check` prompt, and rewrite "http://" to "https://" on Yes. The constructor arguments are probably taken from `_serverUrl`, so the rewrite comes too late to reach the account. I'll confirm that in the constructor call. Either way, the simplest fix is to run the prompt first, before the account is built, so everything after it uses the final address. I could instead patch the account's URL after the fact, but that adds a second place where the address is set and depends on Account allowing it. Moving the block keeps one source of truth.

Edge cases stay the same: a URL with no scheme at all still triggers the prompt, and `Replace` then does nothing. Answering No keeps the address as typed.

The catch block that logs "Error start checking server (autodiscovery)" leaves the UI as it was. I'll marshal through `this.Dispatcher.Invoke`, since this path probably runs off the UI thread. There I'll set `LoginMessageColor` to the "Warning" brush, put `exception.Message` in `LoginMessage`, and make `BackButtonVisibility` visible so the user can recover.

Tests should check two things. Accepting the prompt must give an account whose address starts with https. A thrown exception must set the message, the warning colour and a visible back button.